Parameter names in the orders API service are inconsistent and sloppy. DeleteOrder takes a vague "id", while its interface already calls it "orderId". Parameter names across the API and sync services should match their interfaces and describe what they hold. That keeps the code readable and keeps named arguments predictable.

Right now the orders API service's DeleteOrder takes a parameter called id. It wraps it in DeleteOrdersData and posts it with ResponseStatus.Authorized and OrderApiCommand.DeleteOrder.Name. The interface already declares the same method with orderId, and the neighbouring UpdateOrderBarcode also uses orderId, so the implementation is the odd one out. The rename is purely cosmetic. The call, its arguments and the offline handling all stay as they are. The only behavioural edge is C# named arguments: a caller that writes DeleteOrder(id: ...) would stop compiling. I still need to search the callers for that.

This belongs to a wider cleanup of the same kind. SaveWorkShedules gets dayWorkScheduleData, and CloseCallout loses a look-alike non-Latin first letter in its parameter name. The UserApiService field _restAttempService becomes _privateRestApiService. Several InsertOrUpdate parameters get consistent names as well. No new test is needed. The build passing and the existing order API tests still passing is enough.